In an instance's Configure dialog (the default tabbed parameter editor), the Apply and Datasheet buttons do nothing. Changing a value such as Period never enables Apply. Datasheet gives no answer, though the part's own Open datasheet does. Apply should keep the changes made so far, as OK would, and leave the dialog open with Apply greyed again. Datasheet should open the instance's datasheet, or say it is not available.

LaunchInstParamEditor runs preCallback, creates the default editor, adds all default pages and shows the dialog. Afterwards it hands the result to postCallback. Nothing sets the editor's Apply or Datasheet delegates, and nothing tells the editor that data changed, so Apply stays greyed and Datasheet is inert. ICyExtendedParamEditor gains ApplyButtonPressedDelegate, ViewDataSheetPressedDelegate and ParamDataChanged. In the page-building code, each CyParamTV's ParamValueChanged calls editor.ParamDataChanged(true), so that a grid edit enables Apply.

For Apply, I could commit the parameters some other way, but the callbacks already frame the undo session. So Apply calls postCallback(DialogResult.OK), which closes the editing as OK would, then preCallback to open a fresh session, and then ParamDataChanged(false) to grey Apply again. Either callback may be null, so both need guards. A later Cancel then only gives back what changed after the Apply. I cast the editor to ICyExtendedParamEditor directly; that assumes every default editor implements it, which I should confirm. Datasheet reuses GetDataSheetPath and framework.DocumentManager.OpenDataSheet, the same path the part's open-datasheet action probably takes. A test on a Count7 should set Period to 100, see Apply enabled, press Apply, and see the dialog still visible with Apply greyed. It should check that Datasheet answers "Datasheet not available", and that after Cancel the Period expression is still "100".